The schema migrations that add application-owned properties, entities and actions mark them with a mix of ownership values: some say Local, others System, User, Overwrite, FeatureOwned or Application, with no clear reason for the differences. The version 1.20 reporting settings (show filter, page orientation, width, height, font family, font size, wrap mode, main color) are examples. Code that decides what the application owns, such as the action refresh, cannot rely on these values. All elements that the application's own migrations create should carry one shared ownership value that means "belongs to this application," so they are recognised the same way everywhere.

In the 1.20 migration, each reporting property is built only when it is missing: APP_ReportingShowFilter as a BooleanProperty, APP_ReportingPageOrientation, APP_ReportingFontFamily, APP_ReportingWrapMode and APP_ReportingMainColor as TextProperty, and APP_ReportingPageWidth, APP_ReportingPageHeight and APP_ReportingFontSize as NumericProperty. All of them are set to Ownership.Local. Other migrations do the same kind of work with different values. Version 1.80 uses System, 1.77 uses System for its entity, 1.48 uses User for APP_Closed, 1.10 uses FeatureOwned, and 1.33 uses Application. The two 1.66 steps that add APP_NumberOfItemsPerPageEditableLists even disagree with each other, one using Overwrite and the other System. Ownership is supposed to tell the model who owns an element, and at the moment it does not do that reliably.

The fix is to give every element the application creates one value, Ownership.ApplicationSpecific, in every migration, including this one. I am not going to choose one of the existing values, such as Local, and reuse it. Local, System and User probably mean something already to other parts of the model, and widening one of them would blur that meaning. The action refresh loop in the Actions code selects actions by ownership. Its filter has to move from Ownership.Local to Ownership.ApplicationSpecific at the same time, or it will stop picking up any actions at all. The comment there still says "locally owned", so I should check whether its wording needs updating.

In this file I only change the Ownership assignments. Names, InvariantFriendlyName, Precision, nullability and the surrounding existence checks stay exactly as they are. While I am here I am also dropping the using for DaldaVia.Data.DynamicSql, and I need to confirm that nothing in the file still depends on that namespace. Several of the other migrations get the same clean-up of unused usings.

The main edge case is databases that already ran these migrations. The steps are guarded by existence checks, for example the 1.66 step only adds APP_NumberOfItemsPerPageEditableLists if a property named NumberOfItemsPerPageEditableLists is not there yet. So an existing property will keep its old ownership value, and changing the initializer will not update it. I still need to look at whether a later step, or the ownership handling itself, maps the old values on databases that are already installed. If nothing does, action refresh and any other ownership-based logic could treat those older elements differently from elements on fresh installs. I also need to search the rest of the code for comparisons against Local, System, Overwrite and the other values that should now target the new one.

For tests, I would run the 1.20 step against a model that lacks the reporting properties. Each of the eight properties should then carry ApplicationSpecific, while its precision, scale and nullability settings are unchanged. A second test should run the action refresh over a model that contains actions with several different ownership values, and confirm that only the ApplicationSpecific ones are processed.